The level menu code has small redundancies: a temporary variable that is used once in each of two places that roll a random number before calling ShowFull, and an extra `.transform` on a value that is already a Transform. Tidy them up without changing behavior, so the file reads more cleanly.

In two places inside MenuLevels, when `fullVersion == 0`, the code creates a `new System.Random()` and stores `Next(100)` in a local `rand`. That local is used only once, in the `<= 20` comparison that decides whether to call ShowFull. I can fold the call straight into the `if` condition. The comparison and the `<= 20` threshold stay exactly the same. Both locals are named `rand` and sit in separate blocks, so removing them affects nothing else.

In the bike loop, `bike[i].transform.GetChild(0)` already returns a Transform, so the following `.transform` only returns the same object again. I drop it and read `.position.y` directly. The `< 1` check and the lift by 1 on the y axis stay unchanged.

This is purely cosmetic and needs no other changes. A test should confirm two things. ShowFull is still reached under the same condition. A bike whose first child sits below y 1 is still raised by 1 on each call.